Calling Refresh or DeferRefresh on this collection view while a new item is still being added still fails, even though the guard is meant to end pending transactions first. A refresh during a pending add should succeed and keep the new item.

Both Refresh and DeferRefresh currently treat a pending add the same as a pending edit. When either IsEditingItem or IsAddingNew is true, they call CommitEdit and then CancelEdit. Those calls end an edit transaction, but they do not end an AddNew transaction. ListCollectionView probably even rejects CommitEdit and CancelEdit while IsAddingNew is true. Either way, the add is still open when base.Refresh or base.DeferRefresh runs, so the InvalidOperationException the comment warns about still happens.

I'll split the guard into two checks. If IsAddingNew is true, I call CommitNew. After that, if IsEditingItem is true, I keep the existing CommitEdit/CancelEdit pair. I choose CommitNew over CancelNew so the item the user was adding stays in the collection and is not thrown away. The add check runs first because ending the add may change the edit state, and IsEditingItem is read only afterwards. The edit path stays the same.

Tests should call Refresh and DeferRefresh after AddNew and check two things: nothing throws, and the new item is still present. A separate test should cover a pending EditItem to confirm it still refreshes without error.